The Verlet antenna on the car does not behave as a rope. The constraint pass skips the first link, so the second point is never pulled toward the root. The correction overwrites a segment's position with an offset instead of moving it. Segments lose their z coordinate. The point transforms never show the simulated result. The antenna should hang and sway from its root in full 3D.

The constraint loop starts at index 1. The first segment is pinned to `_rootPoint.position`, but nothing ties segment 1 back to it. Where the correction is not split between two segments, the else branch assigns `s1.CurrentPos = dir`, which drops the point near the world origin instead of nudging it. The `Segment` constructor takes a `Vector2`, so any z passed in is thrown away, and the antenna collapses onto a plane. Even with correct maths, nothing copies `CurrentPos` back into `_points`, so the transforms never move. I start the loop at 0, make the else branch add `dir` to `s1.CurrentPos`, and widen the constructor to `Vector3`. After the constraint iterations, I write each segment's position to its point transform.

Because the simulation now drives the point transforms, they must not also inherit motion from a moving parent. In the car scene I reparent the rope points under the car's root instead of the rope object, with matching offsets. A test should check that the segment next to the root stays the rest length from it after a step, that z survives, and that the transforms match the segment positions.